In the schema class tree, when a child is made the default geometry, any sibling that was already checked stays checked. That leaves more than one geometry checked. Every other enabled child should be cleared so that only the default geometry ends up checked.

The loop walks base.Children, casts each one to SchemaClassTreeViewItem, and clears its ItemCheckBox. It skips disabled children, and it also skips children whose CheckState is already Checked. That second condition is backwards. The children that need clearing are the checked ones, so a previously checked geometry survives alongside the default. Clearing an unchecked box changes nothing, so the filter does nothing useful.

The fix is to drop the CheckState test and keep only the null and Enabled guards, so every enabled child gets set to Unchecked. Disabled children still keep their current state. I should check whether the default item is itself among these children and gets re-checked afterwards. The code around this loop probably sets it after clearing, but I need to confirm that. Setting CheckState may fire change handlers on each child, which is worth a look. A test should start with two checked enabled children, make one the default, and assert that only the default is checked while disabled ones are left as they were.